Several Android UI classes have local variables whose names contradict what they hold, which misleads readers. In the sheet wizard date picker, the value capping the selectable date is named as if it were the current time. Names should describe their contents, with behaviour unchanged.

When `TrialExpirationDate` has a value, the date dialog code converts it through a `DateTimeOffset` to Unix milliseconds and assigns it to `DatePicker.MaxDate`. The local holding it is called `spanNow`, which suggests either the current time or a duration. It is neither: it is the upper bound for the picker, expressed as epoch milliseconds. I rename it to `maxDateMillis`, which states both its role and its unit. I keep a named local rather than inlining the expression so the comment about the millisecond unit and the local-offset conversion stays attached to a readable statement. The conversion itself, including how it treats an unspecified kind, remains as it is. This is a rename only.

The same kind of cleanup is needed elsewhere. `gpsLink` holds `GpsConstraints`. `llLocationOwner` is a `TextView`. `upperCaseQuery` is only trimmed, not uppercased. The lambda and parameter named `sheet` carry a `SheetGroup`. An unused `presenter` local in `MatchFunc` also goes. No new test is needed. Existing behaviour, such as `MaxDate` still matching the expiration date's milliseconds, should remain intact.